A waypoint that the user adds to a cache by hand gets no waypoint code, unlike the waypoints imported from GPX. Editing or deleting such a waypoint then cannot reliably find it. Every added waypoint should get a code that is unique within its cache and follows the GPX style.

In the add branch I fill in nazevwaypointu, popiswaypointu and souradnicewaypointu and push the waypoint into App.aktkeska.waypointy, but I never set kodwaypointu. Edit and delete probably look a waypoint up by its code. A manual waypoint with no code can therefore be missed, or two manual waypoints can look identical to that lookup. I want a code that matches the GPX convention: a two-digit prefix plus the cache code without its "GC", so "GC1BBBB" gives "011BBBB". It also has to be unique among the cache's existing waypoints.

I try prefixes from 1 up to the waypoint count plus one and take the first one no existing waypoint uses. With n waypoints, n+1 candidates always leave one free, so First never throws. This also reuses a gap left by a deletion, and it steps around imported codes that already use the same prefix. Past 99 the prefix grows to three digits, which is acceptable. Substring(2) assumes gckod has at least two characters, so that is worth checking. I also need to confirm that System.Linq is imported in this file. A test should check that two additions get distinct codes, that a code clashing with a GPX waypoint is skipped, and that a freed code is reused.